Opening a chest whose timer has already run out can yield a negative gem cost. The cost of an expired chest should be zero, never below. A negative cost is nonsensical, and paying it could end up adding gems instead of taking them.

GetChestOpenCost works out minutes remaining from data.ChestAvailableTime minus DateTime.Now whenever data.TimerOn is set. It then turns that into one gem per started five minutes, so 12 minutes rounds up to 3. Once the available time has passed, TotalMinutes goes negative. The ceiling of a negative fraction gives 0 or a negative number. The doc comment even admits this ("0 or a negative cost"). So a chest left with its timer on past expiry can report a negative price.

The simplest fix is to clamp minutesRemaining at zero with Mathf.Max before the cost is computed. The no-timer branch uses the full wait time, which is never negative, so it needs no clamp. Clamping the input rather than the final integer keeps the one-gem-per-five-minutes rule in a single place. The doc comment should then state that an expired timer gives 0. A test should pin down that a chest with TimerOn and a past available time costs exactly 0. It should also check that a timer a few minutes from now still rounds up.